When the cell position indicator (the arrows and the cross fill) is on and the user selects a cell on another worksheet, the old sheet keeps its arrows and fill. Only the sheet where the selection now sits should show the indicator. The sheet left behind should end up clean.

Right now Indicator_SheetSelectionChange sets lastWS to the incoming sheet and calls ShowIndicator. It never clears the sheet it is leaving. Only the toggle-off branch clears anything: it deletes the "PointCellPosX" and "PointCellPosY" shapes on lastWS and resets its ColorIndex to 0. So after a sheet switch the old sheet's arrows and cross colouring stay behind, and lastWS loses track of that sheet, so turning the indicator off later cannot reach it. I'll move that cleanup into a RemoveIndicator helper. The toggle-off path and the selection handler will both use it. The handler calls it only when lastWS differs from the new sheet, before reassigning lastWS. Calling it on every selection would needlessly wipe and repaint the same sheet, and ShowIndicator probably repaints that sheet itself anyway. When lastWS is null, the helper does nothing.

The test adds a second worksheet and selects C3 on it. It then checks that the first sheet has zero shapes and ColorIndex 0 at A4, that the new sheet has two shapes, and that A3 carries the cross colour. Toggling off afterwards should still leave the sheet clean.